Help > See Results opens the import results window modally, which locks the main window until the results are closed. See Import Details already shows the same window modelessly. Make See Results behave the same way, so the main window stays usable.

Right now mnuSeeResults_Click calls frmImportResults.Logical_Form_Load and returns if it fails; otherwise it calls ShowDialog. That blocks the main form. The summary comment says cmdDetails shows the same form modeless and brings it to the front when it is already visible. So the two entry points disagree. If the details window is already open modeless, See Results probably can't show it modally anyway. The simplest fix is to have the menu handler call cmdDetails_Click with the same sender and args. Duplicating the load-and-show logic would let the two paths drift apart. I'll update the doc comment to say the menu now follows cmdDetails.

A test should open the results via cmdDetails, then click See Results. It should do this twice: once with the form still open, and once after the user has closed it. Each time it should assert that the form is visible, that Modal is false, and that FormMain is enabled. The menu click should be posted with BeginInvoke, so that a regression to a modal dialog can't hang the run. The test should also check that no unhandled-exception messages appear.